Several controls on the main window do nothing today. The import-profile and exit buttons have no effect. Settings are not saved when the window closes. Picking a remote model does not resize the configuration grids to that remote's button count, and the profile lists are not refreshed for the chosen model. Profile box 3 also never fills with profiles, even when it should.

I want these controls to work:
- Importing a profile base reports a file that fails to load.
- Closing the window keeps the settings.
- The grids follow the remote model.
- Both profile boxes list the profiles that match.

Right now the form has a handler for the new-profile button, and it can load and save profile bases. Nothing handles the import button, the exit button, the form closing, or a change of remote model. The filtering routine that refills the profile boxes has two branches, one for the new database type and one for the old. In its case for box 3, both branches clear profile_box3, add the first entry, and only then test profile_box3.SelectedIndex > 0. After a clear, the box has no selection, so that test cannot pass and box 3 never gets any profiles. Box 2 probably depends on profile_box1 holding a real profile, and box 3 should depend on the same thing. So I will test profile_box1.SelectedIndex in both branches.

For import, I will reuse open_profile_dialog with the same filter text the new-profile dialog uses, tablicaSlow[33]. I will pass the chosen file to Load_profile_database_file. Only when the user confirms and the load returns false do I show tablicaSlow[35], with tablicaSlow[2] as the title. Exit just closes the form. FormClosing calls Save_settings with mySettings, so the settings persist whether the window closes through the button or the title bar.

Changing the remote is the largest piece. Each of config1_grid, config2_grid and config3_grid needs as many rows as Get_buttons_count_for_remote returns, numbered from 1 in column 0. I will rebuild a grid only when its row count differs. Re-picking a model with the same button count then does not wipe the user's ticks, which matters because the event fires even when the index barely changes. After the rows are set, I reapply Enable_config_grid or Disable_config_grid according to each grid's current Enabled flag. I cast the loop index to Bank, which probably assumes the first three Bank values map to the three grids, so I still need to check that enum. Freshly added rows presumably need the enabled or disabled styling again.

When profile_box1 is at index 0 or has no selection, I call Filter_profiles_items for the new index. It gets mojeOdbiorniki or myProfiles depending on profileDatabaseType, with 3 as the last argument. The intent is that boxes 2 and 3 list the chosen model's profiles while bank 1 holds the own profile. What 3 selects inside that routine is worth confirming.

I will make Set_grid_rows and Get_buttons_count_for_remote internal static. They do not touch form state, and making them static lets a test drive them without building the whole window. I also need a two-way conversion between RcType and the display names, such as "Neo1 Galactic", "Neo2 Galactic" and "Easykey Galactic". Unmatched values fall back to "unknow" and RcType.unknow. I also need a code check, Sprawdz_kod, used by the help tooltips. It rejects null, any length other than four, and "FFFF", and it accepts only characters from 0-9 and uppercase A-F. The profile editor form applies the same rule to its code field, so the two must agree.

Tests should cover these cases:
- Set_grid_rows numbers the rows "1" to n.
- It leaves a grid with the right count untouched, ticks included.
- It rebuilds a grid whose count differs.
- Sprawdz_kod accepts "0A9F" and rejects "FFFF", "0a9f", "123", "12345", "12G4" and null.
- The RcType conversions round-trip every named model.
- Unmatched RcType values and names fall back to "unknow" and RcType.unknow.
- Box 3 fills with profiles once profile_box1 has a selection above 0, in both database branches.